The plugin host harness can only exercise document retrievers today. Timeline plugins, starting with the Outlook calendar, cannot be run outside the full client. I want to describe a timeline in a JSON file, as {"type": …, "properties": {…}}, and then run two commands. The `dayview` command loads one day the way the day view does. The `fetch` command pulls a date range the way a report does. Each prints the activities, or the error the plugin reported. This lets us check the calendar plugin's registration and its failure behaviour, such as Outlook COM being unavailable, without the desktop app.

The host builds a service provider from a fixed list of plugin assemblies: Bluebeam Revu, Custom Title and MS Project. The only thing it can drive is document lookup. The Outlook calendar plugin is not in that list, so its constructor never runs. Nothing gets registered in `ITimelineFactory` or `SourceTypeRegistry` for it. Its constructor also needs to do the registering: the timeline type, the timeline factory, the entity factory, the source type, the day view loader, the add-timeline view model factory and the activity fetcher. The wizard also creates its timeline under the bare string "OutlookCalendar". The plugin uses "ManicTime/OutlookCalendar", so a wizard-made timeline would miss every registry lookup. I want the wizard to use the plugin's constants.

For loading, I create the timeline through `ITimelineFactory` from the JSON "type". I pass that name as both arguments and also as `SourceTypeName`. That works because this plugin uses one string for both its type name and its source name. A plugin where they differ would need a separate field. The properties go into `timeline.Properties` through `ToValue`, which still needs a look to confirm it converts JSON values the way the settings loader does.

The day view loader is callback-based: `BeginLoad` takes a timestamp map, a range and a completion callback. I wrap it in a `TaskCompletionSource` and block on the result. The callback may fire synchronously or from another thread, and `TrySetResult` tolerates either. The range is the day's date plus `GlobalAppSettings.DayStartShift`, through the next day plus the same shift, so a shifted day matches what the client shows. On error the results may be null, so the activities are read with null-conditionals and the error is passed through. If a loader never calls back, the harness simply hangs; I accept that for a diagnostic tool. `Fetch` calls the registered `ActivityFetchers` entry with day numbers from `DateTimeHelper.ToDayNumber`, an empty string and a default token, and materialises the result. Exceptions come out at the caller, and the command-line side catches them and prints them like a day-view error.

Tests should pin down that the factory yields an `OutlookCalendarTimeline` under `TimelineTypeName`. They should check that the source type, day view loader, fetcher and wizard view model are all keyed by `SourceTypeName`. Finally, loading a day without Outlook should complete with null activities and a non-null error delivered through the callback, not thrown.